Extrapolating for longer than `Settings.exptapoTime` does not make the client retarget its timeline when the next snapshot arrives. Only a large snapshot time difference does. Long extrapolation should force a retarget so display time catches up instead of drifting, including when `exptapoTime` is a fraction of a second.

The stopwatch `swex` behaves the opposite of its purpose. When `update` finds no bracketing snapshots and sets `isExtrapolating`, it calls `swex.Reset()`, which stops the stopwatch and zeroes it. While interpolating it calls `Restart()`, so time builds up in the wrong state. The check in target-time setup also reads `Elapsed.Seconds`, which is only the whole-seconds part of the elapsed time. A sub-second `exptapoTime` can never match that, and the value wraps after a minute.

So while extrapolating I call `Start()`, which keeps adding time across repeated updates, and while interpolating I call `Reset()`, so every extrapolation run begins from zero. I switch the check to `Elapsed.TotalSeconds`. The `reactDifference` path stays as it is.

The test disables smoothing, adds a single snapshot so the client extrapolates, and sleeps 150 ms. It then adds a second snapshot whose time difference stays inside `reactDifference`. It asserts that `targetTime` is recomputed from `displayTime` minus the average difference and `timeOffset`. That proves elapsed extrapolation time alone triggers the retarget.